The bus-station ticket flow and the parts-prize claim open their popups through old `GUIId` enum values that no longer match the popup names used elsewhere in the UI. Both should open the bus-station popup and the sets popup under the current screen identifiers, so they stay consistent and keep opening the correct screens.

In this file the bus-station handler opens its popup in two places with `GUIId.RewardOpen`, passing a "callback" extra cast to `System.Action` that points at `TicketComplete`. The part-prize path calls `partProduct.Claimed()` first and then opens `GUIId.PartSetPopUp` with "index" 3. After that it puts extras on `currentGUI`. The neighbouring UI code is moving from `GUIId` values to named `ConstGUI` entries, such as `ConstGUI.sets` for the try-set popup and `ConstGUI.selectLevel`. This file is still on the old ids. The bus-station calls should use `ConstGUI.busStation`, and the parts popup should use `ConstGUI.sets`, the same one the try-set path opens with index 4.

I keep the extras, their ordering and the claim-before-open behaviour the same, because `PutExtra` relies on `currentGUI` being the popup that was just opened. I still need to check that `ShowPopup` has an overload accepting the `ConstGUI` type together with the params extras, and that `ConstGUI.sets` really maps to the same prefab as `PartSetPopUp`. A test should open each path and assert which screen opens and that `TicketComplete` still fires.